The console host can open, build, run and invoke commands on a Mac project, but it cannot archive the built app or publish it. Users want host commands `archive` and `publish` that accept the project and a channel (app, installer, appstore) plus an optional output. That lets archiving and distribution be exercised without the IDE's UI.

The host's command switch in Program dispatches words such as `command` and `about`, and the header comment documents each verb. I am adding `archive` and `publish` as two more cases that hand the split words to handlers in a separate partial file of Program. That keeps this switch a thin dispatcher. The handlers go through the real flavor's ArchiveAsync and the DistributionWizardController, so nothing reimplements packaging. The channels are looked up by id under the distribution-channels extension path, not hard-coded, so the supported ones are whatever the manifest registers. The header line needs to name the verbs and the channel ids.

The optional output answers the save dialog. If it is left out, the dialog asks on the console, as other questions already do. Two edge cases need care. A project that is not a Mac app is refused. The wizard pages keep their defaults, so no profile may be picked. The installer and package paths then pass `Profile?.Uuid` instead of dereferencing a null Profile. Tests should pin down that a `publish installer` with a given output succeeds, and that an unknown channel id reports "no channel".